Many routines in this AutoCAD sewer-network plugin use one-letter locals. Examples are n, d, p, c, l, s and o, and sometimes the same letter means a different thing a few lines apart. That makes the route-renaming dialog, demand resolution, callout upgrade, sketch marker and remembered-value prompt hard to read and risky to edit. The locals need descriptive names that say what each holds, such as the name box, the demand, the marker, the balloon circle or the stored setting. Every command must keep behaving exactly as it does now.

The route dialog opens with locals that say little. n is the name TextBox, and after the OK check its trimmed text becomes LastRouteName, or a NumberedName fallback when it is empty. When the reverse flag is ticked, the per-pipe swap loop uses a, z and l as temporaries to exchange A/B, Za/Zb and LockA/LockB. ResolveDemand and SaveDemand call a HydraulicDemand d. d already names the document in PickRouteHover, and in the callout-upgrade loop it holds a data array indexed as d[1], d[2] and d[5]. So the same letter means three unrelated things within one file.

The rest follow the same pattern. LayoutDraft's hidden DBPoint is p, though p means a Pipe everywhere else in the file. In the callout upgrade the circle is c and the hidden leader line is l. In Value, s is the stored setting point, not a prompt status, and o holds the PromptDoubleOptions. In the hover handler x is the highlighted entity. No single line is wrong. The trouble is that a reader has to track scope to know what a letter means, and an edit that grabs the wrong d or p would still compile against a same-typed local elsewhere.

I rename by role, not by type: nameBox, oldA, oldZ, oldLock, demand, marker, balloon, leader, stored, options and entity. nameBox matches the name already used for the same TextBox in the other-system dialog, so the two dialogs read alike. marker matches the profile-settings code, where the R DBPoint is also becoming marker. I leave the conventional short names alone: t for Transaction, m for Model, f for Fields, b for the block record, e for the entity in the callout loop and r for the GetDouble result. They are used consistently throughout, and renaming them would touch nearly every line for little gain. pre, rev and role are already readable, so they stay too.

Nothing may change except names. The swap has to keep its order: save A, assign B to A, then assign the saved value to B, and the same for Z and lock. The callout branch keeps its distance test against balloon.Radius plus .5. The lambda in ResolveDemand still binds x inside FirstOrDefault, and that does not clash with the new demand name. In the hover handler, entity must not shadow anything in the enclosing lambda. e there is the event args, so entity is free. In Value, the UseDefaultValue and DefaultValue expressions must both switch to stored, or a stale s would fail to compile. The compiler catches any miss, which is why a straight rename is low risk.

The same cleanup is under way in the other files, covering the profile settings, the other-system creation, Read's data array and the line-reader axis vector. This file should follow the same naming so the project stays consistent. Any other one-letter locals left in unseen parts of the file still need a look, but I keep this pass to the spots where the letter is ambiguous.

Tests should pin down behaviour, not names. Renaming a route with reverse ticked must swap A/B, Za/Zb and LockA/LockB on every pipe of the route. An empty name must fall back to the numbered name, and a duplicate name must still throw "Bu hat adı zaten kullanılıyor.". ResolveDemand must still attach the pipe key only when the basin has no pipes. Value must still offer the stored default. A callout whose balloon overlaps the manhole must still get a hidden leader.